A list of key/value pairs serialized to XML cannot be read back. Writing produces a ListSize element followed by pairs named KeyValuePair1, KeyValuePair2 and so on. Reading, though, expects elements named plain KeyValuePair and does not account for the leading ListSize element. As a result, deserializing anything this class wrote fails instead of restoring the list. The format that is written should round-trip: reading the XML produced by writing should give back the same pairs. Otherwise persisted or transmitted settings that use this list are effectively lost.

Right now WriteKeyValuePair names each pair element NODE_NAME_KEY_VALUE_PAIR plus the index, and the write side puts a ListSize element before the pairs. On the read side, ReadXml does one reader.Read() to move into the first child and then loops ReadKeyValuePair until the root's end element. ReadKeyValuePair calls ReadStartElement with the plain NODE_NAME_KEY_VALUE_PAIR name. That fails in two ways. The first child is ListSize, not a pair. And even past that, KeyValuePair1 does not match the plain name check. The class summary and the comment in WriteKeyValuePair already admit this mismatch.

I'd rather fix the reader than change the writer. Changing the writer would alter the format of XML that is already stored. So after entering the root I consume the ListSize element with the existing ReadElement helper, using NODE_NAME_LIST_SIZE. Then I call MoveToContent so whitespace doesn't confuse the loop's EndElement check. In ReadKeyValuePair I switch to the parameterless ReadStartElement, which accepts whatever element the reader is on, so the numbered names are taken as they come. Matching each exact name, such as KeyValuePair1, would be stricter, but it would require threading an index through the loop. The Key and Value reads inside the pair still check their names, which is enough structure validation. I'm not using the ListSize value to bound the loop. The loop still stops at the root's end tag, so a size that doesn't match the actual count simply isn't checked. The empty-root case is still covered by the IsEmptyElement guard. I'll update the summary and the writer's comment so they no longer describe the mismatch.

The single-pair serializer probably has the matching problem: its reader skips the inner KeyValuePair element and never stores Key and Value. I'll fix that alongside this. A test should write a list of several pairs and read it back, asserting the same keys and values in the same order. Values will likely come back as strings. It should also cover an empty list and XML that is indented.